The BMW EDC17 flash page is unusable. There is no way to pick a flash file from it. The option picker, the step list and the status log show no text, because their templates never reach the controls or bind to names the view models don't expose. Step titles and log lines come out blank, and headline styling never applies. The page should let the user open a flash file, show each option's description, lay the steps out in one row with their names, and show the log lines with their head/ok/warn/bad colouring.

The view already defines static templates in code: a description template for options, a single-row panel and a step template for the steps, and a status-line template for the log. Nothing in the class assigns them to OptionsBox, StepsList or StatusList, so those controls probably fall back to default rendering. The templates also bind to stale paths. The step title reads "Title" and the status line reads "Status" and "IsHeadline". The log line type BmwFlashLogLine exposes Text, IsHead, IsOk, IsWarn and IsBad, so the status template has to use Text and IsHead. For the step title I'll bind "Name", on the assumption that the step items expose Name. That still needs checking against the step type.

I'll add a constructor that calls InitializeComponent and then sets the item templates and the items panel from code. Since the templates already live as static fields here, wiring them in code is simpler than recreating them in XAML. For opening a file I'll reuse SoftwareUpdateView.PickFlashFile, as the mobile software-update view does. An async Click handler only calls vm.Open when the DataContext is a BmwEdc17FlashViewModel and the picker returns a path. That means a cancelled picker or a wrong or missing DataContext does nothing.

The XAML has to name OptionsBox, StepsList and StatusList and wire a button to OnOpenClick. I still need to confirm that. A test should check that a log line at each ToolboxLogLevel gets exactly the matching class and its text, that a step shows its Name, and that cancelling the picker leaves the view model untouched.